The planner control misbehaves in three places. Postback arguments trigger navigation or deletion whenever a command word appears anywhere in the argument, not only when the argument starts with it. Moving an event that crosses midnight but lasts under a full day, such as 23:00 to 01:00, loses its span across dates, so it lands on a single day. When a resize handler vetoes a recurring event's resize, the start and end times are restored but the recurrence anchors stay shifted, so the series silently drifts. All three should behave as users expect.

Right now the postback handler picks a branch with arg.IndexOf("PrevY") >= 0, and does the same for "NextY", "Prev", "Next" and "Delete". That is a substring test. Any argument whose text contains one of these words further in, perhaps inside an event identifier or another command's payload, gets sent to the wrong branch. Since "Prev" and "Next" are checked before "Delete", a delete argument that happens to contain "Next" after its first character would change the month and never reach the delete branch. The commands are prefixes, so I want to test for the word at position zero. The order still matters: "PrevY" has to be tested before "Prev" and "NextY" before "Next", because a prefix test on "Prev" also matches "PrevY". The current order already handles that, so I change only the comparison.

During a move the event's length in days is found as (int)diffTS.TotalDays, which truncates the elapsed time. The comment beside it says the aim is the count of days between dates, with the times of day added back later. Truncating elapsed time gets this wrong for events that cross midnight but last less than 24 hours. An event from 23:00 to 01:00 gives zero and ends up on one date. Subtracting the Date parts and taking Days gives the calendar-day difference directly, and that is what the downstream code expects. For an event inside a single day both ways give zero. The two ways differ only when the end time of day comes before the start time of day, and in those cases the new result is one larger. I also need to update the comment, since it describes the 2.5-day truncation as intended.

In the resize path, RecurrencyStartTimeFirst and RecurrencyEndTimeFirst are shifted by the start and end deltas before the veto outcome is known. The else branch puts back only StartTime and EndTime. I add two more restores, using ods and oDataEndTime. Those locals probably hold the anchor values from before the shift, but I still need to check where they are assigned. If they hold something else, such as the data-source times, restoring from them would be wrong and I would have to capture the anchors myself before shifting. The comment that describes the partial rollback should also change to say the anchors are restored.

Nothing outside this file should depend on the substring matching, but the code that builds these postback arguments deserves a look to confirm every command really starts with its keyword.

Tests should check that an argument beginning with "Delete" and containing "Next" deletes and does not navigate, and that "PrevY" still changes the year. They should check that moving an event from 23:00 to 01:00 the next day keeps it spanning two dates, and that a recurring event's anchors are unchanged after a resize is vetoed.